When a second workbook is open alongside the VnEdu grade book, the VnEdu remark button should still write remarks into both class sheets of the grade book that is active. Afterwards the grade book must remain the active workbook, so the teacher sees the result and other open files are untouched.

The existing R2 test opens only the VnEdu book. It has two sheets: "Lop 6A", where the remark column is L, and "Lop 6B", where the header layout is moved so remarks land under the "Nhận xét" header in a different column. The test checks that btn_nhanxet_VnEdu finds the right column by header on each sheet. Because only one workbook is open, it cannot tell whether the handler acts on the active workbook or on whatever book happens to be first or last in the collection. Nor does it check whether the handler changes which book ends up active.

I extend the test instead of adding a new one. Harness receives a second book, "other.xlsx", whose single sheet contains a stray "K8" cell that could mislead a header search. I call h.Book.Activate() before the click. The test then asserts the same columns as before, and also that h.App.ActiveWorkbook is the grade book afterwards. The handler code probably needs a look to confirm it uses the active workbook and restores activation.